Each wavegen channel panel has an entry in the Window menu, but clicking that entry should bring the channel's panel to the front. When the panel goes away, its entry should leave the menu and its hosted wavegen control should be released, not left behind as a stale, leaking item.

This class appears to host one channel's UCAwg and keep a Window menu item in mnuW. Today the constructor only guards its own failure: it calls base.Dispose(true) and rethrows, because the caller never gets the instance. There is nothing to answer a click on the menu item, and nothing to take the item out of its menu or dispose ucawg when the dock closes. The fix is a click handler that calls DoFocus, and a cleanup step that removes mnuW, disposes it, disposes ucawg, and nulls both fields so a second call does nothing.

I remove the item through mnuW.Owner instead of a fixed menu such as OOControl.ctxWindows. The item may sit inside another item's drop-down, and Owner finds it wherever it is. If the item was never placed, Owner is null, so I check for that. I still need to confirm three things: that the constructor hooks the handler to mnuW, that the dispose path calls the cleanup, and that nothing else in this file uses ScopeWrapper, since I am dropping that using. A test should close a dock and check two things: its item is gone from the Window menu and its UCAwg is disposed. It should also check that running the cleanup twice does not throw and that clicking the item focuses the panel.